When a single train mesh has too many vertices to fit under the per-combiner vertex limit, the mesh combiner never places it anywhere. It keeps spinning up empty combiners instead, wasting objects and probably never finishing. Any mesh, however large, should still end up in a combiner, on its own if it has to, so that combining always completes.

In both combining loops, each mesh's vertex count comes from its MeshFilter's sharedMesh. The mesh is added to the current combiner only when the combiner's _vertexCount plus that count is strictly below _vertexPerCombinerCount. Otherwise a new combiner is created and the mesh is tried again. The existing comment already admits the problem: a mesh at or above the limit, which the comment gives as 32000, fails even against an empty combiner. So the loop keeps producing empty combiners and never parents the mesh. The two loops share the same comparison, so both have the bug.

The simplest fix is to always accept a mesh into a combiner that is still empty, by checking `_vertexCount == 0` before the limit check. An oversized mesh then gets its own combiner. Skipping such meshes would lose geometry, and splitting them is far more work than this needs. The combined result may go over the limit. That is acceptable, because the mesh already exceeded it alone, though it is probably worth checking that the later combine step handles large vertex counts (for example, the index format). One edge case is a mesh with zero vertices, which leaves `_vertexCount` at 0. The next mesh then lands in the same combiner without the limit check, but that only matters if it is itself oversized. I will update the comment to match. A test should feed one mesh over the limit plus a few small ones and check that every mesh gets a parent, that the big one sits alone, and that no combiner is left empty.